A patient can currently fetch a reservation image by its id even when the image belongs to someone else or has been deactivated. They can also attach an image to any existing reservation, not just their own. Both should only work for the patient's own active images and own reservations.

Right now the image lookup calls `LoadByPrimaryKey(imageId)` on the reservation file. If `DefaultView` has any rows, it builds the `Galary` response, and nothing compares the record's `UserID` with the caller's `UserID` or looks at `Active`. In `AddReservationImage` the only guard is `reservationID == 0`, so any nonzero id passes. I want both paths to check ownership.

For the lookup I'll add `UserID == UserID` and `Active` to the existing condition, so a foreign or inactive image falls into the same "nothing found" branch. For adding, I'll write a small static helper that loads `ClinicBranchReservation` by primary key and compares its `UserID`. I'll OR it into the existing zero check so the current error response is reused and no new error shape is needed. A reservation id that doesn't exist also fails the load and gets rejected, which is the right outcome. The existing error text probably talks about a missing reservation, and that still needs a look to make sure it fits. The cost is one extra load per add.

Tests should cover: fetching another user's image returns no data, fetching an inactive image returns no data, adding to another user's reservation or a nonexistent one is rejected, and the owner's own cases still succeed.